The registry lookups in GetStdIcon and GetLocalServer use short, opaque variable names such as ext, def, rk1 and rk2 for the keys they open. Nothing in those names says which key each one holds, so anyone reading or debugging the extension-to-icon or ProgID-to-server lookup has to trace the OpenSubKey paths by hand. I want each key variable to be named for the key it represents, so that both methods read clearly. Their behaviour, return values and fallbacks must stay exactly as they are today.

GetStdIcon opens the HKCR key for the lowercased extension and reads its default value as a ProgID. If there is a ProgID, it opens that ProgID's DefaultIcon subkey, takes the part before the first comma and strips the quotes. It calls Icon.ExtractAssociatedIcon only when that file exists, and otherwise it stays with SystemIcons.Application. GetLocalServer reads the CLSID under the ProgID and returns an empty string if there isn't one. Otherwise it opens CLSID\{guid}\LocalServer32, falling back to the WOW6432Node path, and cuts the command at ".exe" (matched case-insensitively) before trimming quotes. The logic is fine. The trouble is the names: ext sits right next to the extension parameter, def means nothing, and rk1 and rk2 only give the order of opening.

I will rename them to extensionKey, iconKey, clsidKey and serverKey, each named for what the key is. I considered pulling out a helper that reads a key's default value, since the OpenSubKey-then-GetValue("") pattern repeats. That would change the structure and how the using blocks nest, which is more than this needs. A pure rename keeps the null-conditional reads, the null ProgID guard and the ?? fallback between the two LocalServer32 paths exactly as they are.

The edge cases to keep intact are a missing extension key, a missing ProgID, a DefaultIcon value that is empty or points to a file that doesn't exist, and a CLSID that exists only under WOW6432Node. The names are local, so nothing outside these methods should need to change, though a quick search for stray references is cheap. A test should check that a known extension still gives the same icon, that an unknown one gives the application icon, and that GetLocalServer still returns the bare executable path for a registered ProgID and "" for an unregistered one.